When a client connects, OnSocketConnect fires before the socket's ReceiveTimeout has been set to ReadTimeout. Subscribers see a half-configured client, and a subscriber that disconnects right away in the handler upsets the connect code. Subscribers should only be notified once the connection is fully set up.

There are three places where a connection succeeds: the direct connect path, the callback that checks clientHandle.Connected, and the retry path guarded by state && TCPclient.Connected. All three call SocketConnected(Target, TargetPort) first and only then assign TCPclient.ReceiveTimeout = ReadTimeout. So anything subscribed to OnSocketConnect reads the old timeout. Worse, if a subscriber calls Disconnect inside the event, the next line touches a client that has just been torn down. That probably throws, or it leaves state inconsistent. I'll swap the two statements in all three places so the event is raised last. I'm choosing this over adding a null or Connected check after the event, because the event should mean "ready" and there would be nothing left to do after it.

The tests currently wait for both IsConnected and the timeout, with a comment explaining that ordering. That comment needs rewording. The synchronous-connect test should capture handler.Client.ReceiveTimeout inside the event and expect 1234. A further case should subscribe a handler that calls Disconnect. It should then connect asynchronously, wait for the connected signal, pause briefly, and assert that IsConnected is false.